In SpellAccumulation, the per-record locals are named r2 in the record search loop, in the hit-handling method and in the per-frame update loop. Fade names its scaled rate rate2. These names say nothing about what they hold, and the suffix "2" hints at a missing counterpart that does not exist. That makes the accumulation rules (idle reset, disbelief, fading, landing and removal) harder to read and review than they should be. The locals should have names that describe them. Behaviour, arithmetic and rounding must stay exactly as they are now.

SpellAccumulation keeps an array of Records, and each record tracks Owner, Target, Spell, Amount, Afflictions, Clock and Idle. Three methods each pull one record into a local called r2. The first is the lookup loop, which matches on owner, target and spell. The second is the hit handler, which zeroes Idle, clears Amount and Afflictions on disbelief, and otherwise adds by build mode. The third is the frame loop, which advances Clock and Idle, sets a flag for landing, idle or a vanished creature, and then lands or removes the record. Fade computes a scaled integer rate into rate2 and passes it to Add. None of these names explains itself.

In the lookup loop I'll rename r2 to existing, because that loop is checking for an existing record against the incoming owner, target and spell. In the hit handler and the frame loop I'll rename it to record, since it is simply the record being worked on. Fade's rate2 becomes fadedRate, because it is the rate after scaling by ratio and chopped with X87.Chop. Fade's own parameter stays r. Renaming it is an option, but it is a parameter in a signature other methods call, and I want to keep this to locals. I also considered introducing a helper or merging the loops. I'm rejecting both, because that would alter control flow in code whose float ordering and casts are deliberate, for example the double-widened multiply-add on Amount.

This is purely a rename, so the edge cases are about not disturbing anything. The flag precedence in the frame loop stays as it is: flag 2 overwrites flag 3, so a record whose creature is gone is dropped without a final landing. The comment already states this, and the renamed code must keep that order. The early return on disbelief must still follow the Idle reset. The strength != 0f guards and the ratio != 0f guard stay untouched. I need to make sure no other local in these scopes is already called record or existing, so I don't shadow or collide with anything. The compiler would catch a true clash, but a field-versus-local mix-up would not be caught.

Nothing outside this file needs to change for these renames, because they are method locals. The same kind of cleanup is happening elsewhere at the same time: o2 becomes caster in StormAiming, the r1/r2 parameters of StandsInTheWay become walkerRadius/obstacleRadius in PathAvoidance, and dud becomes _inner in the NoBackLayout wrapper. Those are separate files, though.

Tests should pin down that behaviour is unchanged. A disbelieved hit should zero Amount and Afflictions and reset Idle. A fading build should add the chopped faded rate. A record should land once its Clock passes LandEveryMs and then reset Clock to 0. An idle record should land one final time before removal. A record whose target's InUse is 0 should be removed without landing. The existing tests probably cover most of this already, and they should pass unchanged.